The local array that holds the two 16-bit words of the record index before they go out to the device is named `times`. That name is misleading, because it holds register values and not times. Please give it a name that says what it holds, so the write path is easier to read and maintain.

Right now the method fills a two-element ushort array called `times`. Element 0 gets the high 16 bits of recordIndex (division by 0x10000) and element 1 gets the low 16 bits (remainder by 0x10000). A switch on logType then picks regAddr, and the array goes to modbus.WriteMultipleRegisters along with its Count(). Nothing in it is a time; it is the register payload for the index. The name probably comes from copying a nearby routine that writes clock values. I'll rename it to registerValues. I'd rather do that than keep the name and add a comment, because the identifier shows up in both the fill and the WriteMultipleRegisters call.

This is a rename inside one method, so behaviour doesn't change. The split order, the switch on logType, and the check that the return code equals 0 before setting rtnFlag all stay exactly as they are. No other code uses this local. A test isn't strictly needed. If one exists, it should still confirm that the high word is written before the low word.